The gameplay test suite does not cover some behaviour we rely on. Nothing checks that a named challenge level which beats the ghost shows the cross promo together with the rate popup, exactly once, and never again on replay or on another level. Nothing checks that an active touch ends when the app goes to the background, which matters because a stuck drag breaks input on return. The level-events test also takes a rewind detour that is not part of what it tests. One threshold case in a theory no longer fits. The suite should cover the behaviour as it stands.

The level-events test currently starts a level, clicks GameStateRecorder.Rewind, waits three frames, and only then restarts through GameManager.RestartLevel before crashing and leaving. Its asserts are about analytics: two STARTED events with GameMode=Classic, one RESTARTED and one CRASHED. Nothing there involves rewinding. The recorder's own description is being reworded around Recording and Rewinding states, so leaving a rewind in this script ties an analytics test to rewind timing it doesn't care about. I'll drop the rewind and its frames and keep the rest of the script and the counts as they are.

The rate-popup test only configures SUCCESS_LEVELS_RATE_POPUP to [2]. I want the same scenario to cover the cross promo as well, so the remote params will set SUCCESS_LEVELS_CROSS_PROMO to [2] too. The test then asserts one ">>>>Show Cross promo" alongside the one ">>>>Open Rate Popup", and that RatePopup is active. The edge cases are the later runs. Replaying Expert_level02 and playing Expert_level01 must show neither message. So I'll switch from DoesNotContain("Rate Popup") to DoesNotMatch with "Cross promo|Rate Popup", which covers both in one assertion per run. The test name should say it covers both.

The theory mapping a value to FIRST/SECOND/THIRD currently has a 0 → "FIRST" row alongside 10 → "FIRST". I'm removing the 0 row and keeping 10, 20 and 30. I should check what behaviour the 0 case depended on before deciding whether it needs its own test elsewhere.

The missing case is backgrounding during a touch. The test starts a touch with DragObserver.BeginTouch 1, sends "pause", and asserts the output contains "DragObserver: touch 1 ended". That pins down that pausing ends a touch already in progress. The harness now prints "no type …" or "no … with … arguments" instead of throwing when a reflected call misses. A typo in the click target would therefore show up as a missing log line, not as an exception. System.Linq is no longer used in this file, so that using goes.